The 1099 payer data for a company that keeps its fiscal entities at the account-prefix level cannot be resolved from a GL account. The retriever that works out how many prefix sections the account mask uses, whether the data folder is the fiscal entity, and which prefix record (A, B or C) holds an account has no General Ledger services to answer those questions. It should answer them from the company's own data. An account whose prefix no entity holds should be refused, not silently matched. Payers on multi-entity companies depend on this being right.

The 1099 task's AatrixDataRetriever exposes GetNumberPrefixSections, IsFiscalEntityAtDataFolder and GetAccountPrefixTableAndID. The last of these appears to surface failures as TargetInvocationException, so it probably reaches the General Ledger through reflection. There is nothing on the GL side for it to reach. I need the GL business layer to provide a parameterless GLAccountServices that works against the session's company data folder. It should offer three things: a count of the prefix sections in use, the company's fiscal entity level, and that level checked against a given account. I also need a FiscalEntityLevel enum whose value is the number of prefix sections an entity takes. The queries live in a GL CommandProvider, keyed by the names the retriever uses (spPrefixAFor1099 and so on), so the retriever can pick a table by letter.

Some rules need settling. Only sections 1 to 3 of field code 9 count as prefixes, and a section with CSLEN 0 is unused. If there is no fiscal controls row, the level is the data folder. For a prefix level, I format the first `level` sections of the account and compare them, trimmed and ordinal, with that level's prefix table. If nothing matches, the service throws ArgumentException rather than returning a null row, because a payer mapped to no entity is wrong data. I also want the console tool to gain a "prefix <formatted GL account>" command, so this can be checked by hand against a real company.

The test has to seed the tables itself and pin the behaviour down. It uses a mask of 3/3/0/5/4, so the skipped third section gives two prefix sections, not three. It sets FCLEVEL 2 and two B prefixes that share an A part, "800-000" and "800-100". For "800-100-51100-0010" the test expects PB and "Acme West", which shows the match uses the full A-B prefix. An account under "900-000" must throw, wrapped in TargetInvocationException. Because the retriever's constructor is protected, the test needs a small subclass.